When a build fails on a syntax error, the editor must open an error file that still exists, with the project folder set the way the program keeps it (ending in a backslash). Two build tests now cover this with duplicated setup and builds. I want one test that covers both concerns.

SyntaxError_ShowsErrorsInEditor_AndBuildFails builds, appends a broken function to main.c, bumps its timestamp and builds again. It never sets DBMparentForm.stTargetPath, so it does not run with the project folder in the form the program stores. SyntaxError_EditorGetsExistingErrFile sets that path to the directory with a trailing backslash. It then does its own syntax-error build, polls for the "shown" marker and reads the file the editor was handed. The two tests repeat the same failing build.

The plan is to set stTargetPath at the start of the first test and drop the second. Then the one failing build also runs with the real path shape. That path matters because the error file only survives if the offset step skips DeleteUserFile when offset.o is missing, and the path decides where that check looks. The remainder of the first test still needs a look, to confirm it waits for "shown" and checks that the file it names exists and mentions main.c. If it does not, that assertion has to move in. In SourceTests I merge the capital-letter Interrupt.c case into the checked-files test the same way.